On the online-users page and the live-recordings page, the tool strip covers the top of the list. The first row sits behind the strip and cannot be seen or clicked. The list should start directly below the strip so that no row is hidden. Tests should pin this down so the overlap cannot quietly return.

In both PaneOnline and PaneLive, the Fill ListView is added after the ToolStrip. WinForms docks controls in reverse order of the collection, from the last added back to the first, so the list is laid out before the strip and takes all the space the state label leaves. The ToolStrip is then docked over its top edge. The fix I want is to bring each list to the front after adding it, so that it is docked last and fills only the space the strip and the state label leave. Reordering the Controls.Add calls would also work, but it is easier to break the next time someone edits the constructor.

The tests in PagesTests should check the layout itself, not the look. In the online test, after clicking "在线", I assert that the ListView's Top equals the Bottom of the pane's ToolStrip. In the live test, I make the same check once the two items have loaded. This holds only if the list starts exactly at the strip's edge. It depends on both being found through UiHelp.One, so each pane probably needs to contain exactly one ToolStrip.